Clicking a cell in the 16×16 palette grid control sometimes selects a neighbouring cell, and this gets worse when the control is not square. Clicks should select exactly the cell drawn under the mouse, including clicks near the right and bottom edges.

Right now OnMouseDown scales the click position by 255/Height and 255/Width, then shifts right by 4 to get a row and column. That maps each axis onto a 0–255 range stretched across the whole control. My fix assumes OnPaint draws square cells of size min(Width, Height) >> 4 from the top-left corner; I still need to confirm that against OnPaint. If it does, then in a non-square control the click mapping and the drawn cells disagree. Even in a square control, scaling by 255 rather than 256, plus the integer truncation, shifts the cell boundaries slightly. So clicks near those boundaries land in the wrong cell.

I'll compute the same cell size OnPaint uses and divide the mouse coordinates by it. I'll clamp the size to at least 1 so a tiny control can't divide by zero. Clicks past the grid, in the unused strip of a non-square control, could give an index of 16 or more. Clamping that to 15 keeps the byte index valid. A test should check that with a cell size of 10, X 75 gives column 7. It should also check that clicks at the far right and bottom edges select column 15 and row 15.